Status checks on business results are spelled inconsistently across the client tools. The controller code compares against `BusinessStatus.Succeed` and `BusinessStatus.Failed`. Other places use `Succeeded` or `Normal` for the same idea. The status type is meant to be settled on one success value, `BusinessStatus.Success`, and one failure value, `BusinessStatus.Error`. Every check in the integration controller should use those two names so the project builds and reads consistently. Each check must keep its current meaning: log-on, version checks, program locking and data-area refresh should branch exactly as they do today.

This controller reads `Status` from many result objects and branches on it. `LogOnSystemCurrentUser` and `RefreshCommonDataArea` test for `BusinessStatus.Succeed`. When it matches, they mark the controller as logged on or clear and reload `CommonDataAreaList`. The built-in user log-on path tests for `BusinessStatus.Failed` at each step: application validation, `CheckVersion`, `CheckSystemArea` and `LogOnSystemBuiltinUser`. On a match it copies the error code, message and level into `logonResult`, except at the system-area check, which returns its own result directly. Further checks on `Failed` follow the same pattern: the log-on dispatch, `LockProgramSetting` (which also carries the conflicted programs), and the validation helper that calls `CheckVersion`.

The trouble is the naming. In neighbouring code the same success state appears as `Succeed`, `Succeeded` or `Normal`, and failure appears as `Failed`. The status type is being moved to one success member, `Success`, and one failure member, `Error`. Once that happens, these references probably stop compiling, and they are misleading anyway. So I rename the members at each use site in this file: `Succeed` becomes `Success` and `Failed` becomes `Error`.

I could keep the old names as aliases on the enum and leave callers untouched. That would keep the vocabulary split three ways, though, and the point is that a reader sees one word for each outcome. A helper such as an `IsSuccess` property is another option. But every check here compares directly against the enum, and the other files in this change do the same, so a plain rename fits the existing style and keeps the change mechanical.

The one real risk is meaning. A check written as "equals failure" differs from one written as "not equals success" if the status type has any third value. So I keep each comparison's operator exactly as it is and change only the member name. Every check in this file uses equality, and the other files keep their `!=` checks against `Success` as inequality. The system-area check combines the status with `BusinessValue == false`, and I leave that second condition alone, so a successful result whose value is false still returns early. I also need to check that the value behind `Error` covers everything `Failed` used to mean. Otherwise a failed log-on could slip past the guard and leave `HasLogOn` or the error fields wrong.

More than this file has to change. Every reference to the old member names across the solution has to move, including the e-Gov request code, the master-sync controller, the installation validator and the data-sync code that used `Normal`. The enum definition itself also needs to be confirmed, along with anything that serialises the status by name or by number. A compiler sweep should catch leftover references in source, but persisted or string-based uses would not be caught that way.

Tests should pin down behaviour at the branch points rather than the names. A successful current-user log-on should set `HasLogOn` to true. A successful `FindDataAreaList` should replace the contents of `CommonDataAreaList`. In the built-in user path, an error from validation, the version check, the system-area check or the log-on itself should each stop the flow and carry the matching error code and message. A lock failure should surface `ConflictedClients`. A successful system-area check with a false value should still return early.